When the app starts with -min and a tray icon, it works on Windows. Under Mono on Linux the timers never run, so background work stalls until the main form is first shown. Starting minimized to the tray should work the same under Mono as on Windows.

Today, when minimalizeMode is set and TrayIconVisible is true, the visibility setter forces value to false. The main form is then never shown on first start, and only the tray icon appears. Without a tray icon, the form is shown with WindowState set to Minimized. On Mono, Windows Forms Timer instances appear to start ticking only after the main form has been shown once. The never-shown form therefore leaves every timer dead. I check for Mono with Type.GetType("Mono.Runtime") and keep the Windows path exactly as it is.

Under Mono with a tray icon, I let the form show itself minimized and then hide it. The hide goes through BeginInvoke, so it runs after the show completes rather than re-entering the setter. The form may briefly appear in the taskbar, which I accept. A test should run the app under Mono with -min and a tray icon. It should check that the form ends up hidden and that timers actually tick.